The price-per-100g on labels sometimes comes out a penny low. A product at 12.25 per kg prints 1.22/100g, but customers and trading-standards checks expect 1.23, with halves rounded up as on a till. The label price should follow that rule.

Right now the price_per_100g field in the label row divides PricePerKg by 10 and calls Math.Round with two decimals and no midpoint mode. In .NET that defaults to banker's rounding, so an exact half goes to the even digit. 12.25 per kg gives 1.225, which becomes 1.22. The example in the comment, 12.50 giving 1.25, has no half-penny, so it never exposed this. I only need to pass MidpointRounding.AwayFromZero on this one call. A local override is enough, and I don't need a different formatting route. Non-midpoint values come out as before. The field stays empty when ShowPrice is false or PricePerKg is null.

The total_pence line also calls Math.Round without a mode. It probably deserves its own look, but it is not part of this fix. For the test, I set price_per_kg to 12.25, build the label row with a £ symbol, and assert that price_per_100g reads exactly "£1.23/100g". That exact midpoint is the case where the two rounding modes disagree.